Several tournament tests lose a match the same way: start it, pause, quit twice, then wait for the back button. Each test spells out those four steps on its own, so any change to the pause or quit flow means editing every copy. The Copa América test also moves on to the quarter-finals by hand, with its own wait and button click, instead of using the stage helper the file already has. I want the tests shorter and consistent, so that losing a match and reaching a stage each read as one step and the flow only has to be fixed in one place.

In the tournament tests, the sequence "click MatchBtn", wait for PauseBtn, click PauseBtn and QuitBtn twice, then wait up to 60 for "buttons: BackBtn" is written out inline. The Copa América tie-break test does it once, and LosingTheGroupOffersRetryWithTheSameTeam does it inside a three-iteration loop. I'll move it into one static helper beside the existing helpers, with a short summary saying that leaving from the pause menu loses the match. The helper does only the steps and waits. Callers still make their own assertions, so the retry test still waits for RetryBtn after the loop and checks the points afterwards. The matching test file is getting the same treatment for its repeated hint tap, so this keeps the style consistent.

The Copa test currently runs PlayUntil "goes through", checks the group table, then does "wait 5", clicks NextStageBtn and waits for "SubTitle: Quarter-finals". A helper in this file already ends by waiting for "SubTitle: " plus the stage name, which is probably ToNextStage, so I'll call ToNextStage(play, "Quarter-finals") and drop the hand-written advance. I still need to confirm that ToNextStage plays the remaining simulated group matches and clicks through, like the old PlayUntil plus click did. Otherwise the test would hang.

One ordering detail matters. The table assertions, equal GroupPointCount for table[1] and table[2] and "usa" in second place, now run after the quarter-finals have started rather than before. I have to check that MyTournamentManager.MyGroup still returns the finished group at that point. If it does not, the assertions need to read the group earlier. The test should still pin down the tie-break outcome and that Round[0].TeamA is "usa". It should also still assert that PlayerLoop.Errors is empty.